When a user measures in inches and then sends the results by email, the automated copy that goes to the company leaves out the imperial office. This happens when a client reference is filled in, so the email is also saved to history. The imperial office should get that copy whenever the measurements are in imperial units, whether or not the email is auto-saved. Otherwise it never sees inch-based orders sent this way.

After the send-email call succeeds, the email path may auto-save to history through SaveFromPopup, which returns quietly when IsSaveValid is false. Only after that does it call SendAutomatedEmail("Email"). The save probably clears the stored preferences, including the unit setting. So by the time the automated copy is built, SettingsService.IsImperial may already read false, and the imperial office address is dropped.

Moving the call ahead of the auto-save is not enough on its own. SendAutomatedEmail is fire-and-forget: the recipient list is built inside Task.Run, so the background work can still read IsImperial after the caller has gone on and cleared the preferences. I'll do two things. First, call SendAutomatedEmail("Email") straight after the send and before the save. Second, build toAutoEmailAddress at the top of SendAutomatedEmail, on the caller's thread, and let the task capture it. I could instead read the unit in the email method and pass it in, but deciding it inside SendAutomatedEmail also covers the other callers, such as the isSave path. The save path still doesn't send its own copy, so the "Email" copy stays the only one the company gets.

CreateEmail and the _hasSentAutoEmail check stay inside the task. Whether CreateEmail reads other preferences that the save clears still needs a look. A test should pick inches, fill in the therapist details, enter a client reference so the email auto-saves, and send it. It should then wait for exactly one automated outbox message and check that it includes the imperial office address.